The identity-insert code path copies the command into a needless local alias, `get`, before appending the key query and executing it. This makes the reader wonder whether a second command is involved. We want the redundant alias gone and behaviour left exactly the same, so the batching intent reads plainly.

At present, once `auto` is found (or `NoIdentifierException.Publish` is called), the method declares `IDbCommand get = command` and appends the SELECT of `auto.DataAttribute` from `entity.DataEntity` where it equals SCOPE_IDENTITY() onto `get.CommandText`. Because `get` is just another reference to the same object, the append really mutates `command`. The comment says the insert and key query must run as one batch, and the alias hides that. A reader could think a separate command is built, which would break SCOPE_IDENTITY's scope. I am appending straight onto `command.CommandText` so the one-batch design is visible. I am not cloning or creating a new command, because that would split the scope.

The other executions that follow, probably the ExecuteScalar call, still need a look to make sure none refer to `get`. Any remaining use of the old name has to become `command`, or the code will not compile. Related cleanups of redundant locals and casts elsewhere follow the same pattern. A test should confirm that an insert into an identity-keyed entity still returns the generated key from the single batched command.